Removing the last event handler from one of these COM event wrappers can throw when the stored connection point is a plain managed object rather than a runtime-callable wrapper. That happens, for example, when a managed server or a test double supplies the connection point. Unsubscribing should always succeed and leave the wrapper clean, whatever kind of object the connection point is. Today, tearing down handlers in such setups fails at the very end.

In each remove_ accessor, the event provider finds the matching sink helper, removes it from m_aEventSinkHelpers and calls Unadvise with its cookie. When the count was at most one, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both fields. ReleaseComObject only accepts runtime-callable wrappers and throws ArgumentException for anything else. So if the connection point is an ordinary managed object that implements IConnectionPoint, the last unsubscribe throws after Unadvise has already run. The two fields are then never cleared, and the provider is left half torn down.

I'll guard each release with Marshal.IsComObject. A managed object holds no COM reference count to drop, so skipping the release is correct, and the field still gets nulled either way. Wrapping the call in try/catch would also hide real failures, so I prefer the check. Keeping it a one-line condition matches the repeated, per-event pattern of these accessors. The same block appears in every remove accessor here. It also appears in the sibling provider classes in other libraries, such as SoftProtector, TwainLib, SmtpXCOMLib and ImvbLib, so all of them need the same guard. Some of those compare the count with == 1 instead of <= 1, and I leave that as it is.

A test should subscribe a handler through a provider whose connection point is a managed fake. It should then remove that handler and check that no exception is raised, that Unadvise was called with the right cookie, and that a later add re-initialises cleanly. A second case with two handlers should confirm that removing the first keeps the connection point.